The e-Frete integration can hang, and it reports failures that did not happen. When an exception is caught, the service blocks waiting for console input and never returns until someone types something. When the add-transport-operation response carries no exception details, processing it throws and the call is wrongly treated as an error. Both should behave normally.

In the catch block around line 229, the code fills retornoDrateVio.MensagemCompleta with e.Message and prints it. It then calls Console.Read(), which blocks until console input arrives. In a service nothing types at the console, so the method never returns and the error never reaches WriteLineLog. That call looks like a leftover debug pause. I'll remove it and keep the console output and the error logging of the message and stack trace.

In the method that builds a RetornoWSAdministradora from an AdicionarOperacaoTransporteResponse, the code reads retorno.Excecao.Codigo and .Mensagem before it checks retorno.Sucesso. A successful response probably has no Excecao, so this throws NullReferenceException. I'll use null-conditional access so CodigoErroAdministradora and Descricao become null and the Sucesso branch runs. I need to check that those properties accept null.

Tests should cover a successful response with Excecao null, which should give an AvisoAdministradora message without throwing. They should also cover a failing response with Excecao set, to confirm its code and message still come through.